Two game tests check too little. The stage test clears stage 1 and moves on to stage 2, but it never looks at the lobby map to confirm that the cleared stage shows its earned stars and that the star total went up. The roulette test checks that the second spin is no longer free and that it costs 100, but it never checks that game points are actually deducted. It also assumes a reward popup appears after the first spin. Both tests should confirm these visible outcomes, because a regression in stars or in roulette pricing would currently go unnoticed.

The stage test runs the game through a script of commands: wait, click Start, close a popup, try to click stage 3, click stage 2, then take one screen dump at the end. Because the only screen capture happens after play has started, the lobby map as it looks after stage 1 is never inspected. I want to add a "screen" command right after closing the popup and before clicking 3, so the output holds a lobby dump from that moment. To isolate it, I cut the output at the last "[Hud] Play" and take what follows "[Hud] Lobby" in that earlier part. I expect to find a Stars counter of 3 and Column 1 showing its label followed by three star texts. Newlines are normalised with Replace("\r", "") as the existing assertions already do.

The roulette test currently does one free spin, takes a screen, waits, clicks Confirm, and takes another screen. It then checks for "Free Spin" before the RewardMessage popup and for a price of 100 afterwards. That shows the label changes, but it never shows that the points balance moves. I am restructuring the script: spin, confirm the reward, take a screen of the roulette (paid state), spin again, wait, take a screen. Splitting the output on "[Popup] Roulette" and skipping the first piece gives three roulette screens. The first must say Free Spin. The second must show the Spin button at 100.

For the balance, I read the number after "Lucky Roulette" in each screen with a small Points helper that strips commas. The second spin's prize is random and may itself be game points. So I look after the last RewardMessage for "Game Points" followed by "x N". If that is present I add N, and otherwise I add 0. The equation is: third-screen points equals second-screen points minus 100 plus the amount won.

One edge case is that Game.After probably returns the text after the last occurrence, which matters for picking the second spin's reward. That needs a check against its implementation. Thousands separators are handled by removing commas. If a prize of another kind is shown, the regex will not match and the expected change is just minus 100. System.Text.RegularExpressions needs importing. No product code changes; the tests pin down stars shown on the map and the point deduction.